When a barcode or product-code lookup on the inventory transaction grid finds several matching products, or none, the grid's auto summary stays switched off afterwards. Totals stop updating until something else happens to turn the summary back on, so users see stale or missing summaries after scanning an ambiguous or unknown code. The summary should return to its earlier state no matter how the lookup ends, not only when exactly one product matches.

The lookup saves dgvInventory.ShowAutoSummary into AutoSummary, sets the property to false while it fills the row's cells, and currently restores it only on the single-match path. Several exits skip that restore. The early return in the product-code block fires when dtwd.Rows.Count > 1. The multi-product branch calls LoadBatchGridToShowMultiProducts and then returns. The zero-match branch clears AutoBarCode and moves focus. In every one of these cases the grid is left with its summary off, which is the bug. The comment above the save already admits that an early return leaves it off.

A try/finally around the whole body would be the more robust fix, but it would move a lot of code and change indentation across a long method. That risks the single-match path, which already does its own restore. So I'll add an explicit restore at each exit instead. In the multi-product branch, the restore goes after LoadBatchGridToShowMultiProducts so the batch grid loads before summaries recompute. In the zero-match branch, it goes before the cells are cleared. I'll also update the comment to say the summary is restored on every path.

The sibling form has the same pattern with ShowAutoSummaryTemp and needs the same exits handled, along with its comment. A test should cover all three outcomes: a code with multiple matches, a code with no match, and one in product-code mode with multiple rows. Each should leave ShowAutoSummary equal to its starting value, whether that value was true or false.